The world-map contour reader ignores the file path it is given and always opens world-110m.json and the country-names TSV from a hard-coded folder on drive D. It should read the given world file, and the names file next to it, so it works on any machine.

Right now GetCountryContourVertices takes a filePath but never uses it. The doc comment even admits both paths are fixed. It opens d:\SVG\globe\world-110m.json and looks up the country id in d:\SVG\globe\world-110m-country-names.tsv. Anyone without that folder gets a failure, and a caller that passes its own file, for example a command-line tool or a test that writes files to a temp folder, is silently ignored.

I'll open the topology from filePath itself. I'll take the names file as world-110m-country-names.tsv in the same directory, using Path.GetDirectoryName with Path.Combine. That keeps the one-path signature from the base class rather than adding a second path parameter. The doc comment has to say this instead of claiming the argument is unused. A bare file name gives an empty directory, so Combine resolves against the current folder, which seems fine. A test should write a small topology and names file into a temp folder and check that the right country's contour comes back.